Cloning a calculation-listing template (and each of its columns) doesn't give a true new record. The copies can keep the source's identity, so saving them may update or collide with the original instead of adding a template. Cloning should produce a new template with new column rows, matching how the other master-data clones behave.

Today the clone builds a fresh PlantillaListadoDeCalculos and a fresh ColumnaPlantilla for each source column. It fills them with DtoEntityPropertyReplicator.CopyPropertyValuesFromDto and passes only the target and the source. Without an isNew indication, the replicator probably copies identity values such as the Id too. The new objects then look like the stored rows, which defeats the comment saying each column is created new so the copy gets its own rows.

The fix is to pass isNew: true on both calls, for the template and for every column. Doing it only on the parent would still leave the columns pointing at the source's rows. The same change is going into the other clone services (TipoVia, Poblacion, CalificacionNumero, TipoNumero, LineaCodigosOpenBudget), so this one should match them. The hand assignment of Formula after the copy stays as it is, and whether sharing that instance is right still needs a look.

A test should clone a template that has several columns. It should check that neither the cloned template nor any cloned column carries its source's Id. It should also check that saving the clone adds rows and leaves the original template and its columns unchanged.